The settings dialog opens without showing what is already saved in LKdroid.ini in the located company's folder. The price, history and transfer lists have no entries to choose from. The folders, automatic-run days, timer values, special filters and selected companies all appear blank. Anyone reopening the settings cannot see the current configuration and may save over it by mistake. When the dialog opens, it should fill its lists and show the stored values, including which companies are selected. These are the same values the main window later uses when it sends each company's changes.

Right now the dialog has handlers such as Ch_Auto_CheckedChanged, which shows FrDias when the automatic box is ticked. Nothing fills List_PvP, List_Historicos or ListDatosATraspasar, and nothing reads the stored settings back into the controls. I'll add one routine that builds the lists and then loads the "Droid" section of LKdroid.ini under Direc. It reads every key through cIniArray.LeeINI with an empty default, so a missing file or key leaves a control empty instead of failing. The main window reads FolderSend and Company from the same file the same way, so the file stays the single source. I won't copy the values into module variables in Z_Droid.

Each key has its own format, and the decoding must match what gets saved. AutoDayWeek holds day digits, and a day's box is ticked when its number, one to eight, appears in the string. PvPToSend holds two-digit price codes followed by a dot, compared against the last two characters of "PVP 01" through "PVP 10". Including the dot keeps codes from matching by accident. MovingHistory is a single item text compared exactly. DatosTraspasos holds list indexes. FiltrosEspeciales keeps line breaks as "|||", so I turn those back into vbNewLine. Company is a dot-separated list of two-character codes, matching the Split on "." in X_EjecutaModif. A company is selected when "." plus the first two characters of its ListEmP entry appear in it.

For the combo-style lists I set SelectedIndex from Items.IndexOf. An unknown or missing value gives -1, which leaves nothing selected rather than throwing. That is the behaviour I want. ConfiguraListas has to run first so those items exist. The company list only holds entries after FoundEmp runs, so I call it when the company folder text is not blank, and only then mark the selections. Setting Ch_Auto.Checked fires CheckedChanged, which should also bring up the day frame when automatic mode is on. Because the routine adds items to the lists, calling it twice would duplicate them. It has to run once per dialog instance.

The dialog's load path still needs a look so the routine actually gets called, once and after Direc is set. I also need to check the saving side, so that it writes these keys in exactly the formats read here. If the two disagree, the dialog will show one thing while the main window sends another.

A test should write an LKdroid.ini with known values. For example, days "135", prices "01.05.", history "3 Meses", transfer data "1", filters with "|||", and Company ".01.03". It should then check which boxes, list items and companies end up checked or selected, and that the filters text has real line breaks. A second case with no file at all should open cleanly with the lists filled and nothing selected.